FillAmount ignores its percent and always fills the image completely (50 still gives a full fill), so partial fills are impossible. Separately, alpha values strictly between 0 and 1 are not taken as given. Both should behave as their inputs suggest.

In FillAmount the target is computed as 1.0f / percent * percent whenever percent is in 1..100, which always comes out to 1, so the percent only decides between a full fill and 0. Dividing by 100f gives the share directly; using a float literal matters because percent is an int and percent / 100 would truncate to 0 for everything below 100. Out-of-range percents keep returning 0, as the existing comment says. In the alpha helper, values above 0 and below 1 match none of the branches (the chain tests <= 0, > 1 and <= 255, and > 255 or == 1), so they fall through and probably keep whatever alpha started as. I add a branch that uses such a value as-is, placed before the > 1 test.

Tests should pin FillAmount ending at 0.5 for percent 50, 1 for 100, and 0 for 0 and 101, plus alpha 0.5 passing through unchanged while 0, 1 and 128 keep their existing mapping. Callers that relied on the always-full fill probably need a look.